After a TV channel item from the app's live page has played in THEATRE, going back to the channel page and tapping a card to play it on the phone does not work. The phone's player does not start playing. The shared player still holds what THEATRE put into it, and the phone side keeps using that. Phone playback should work again whenever the user returns from THEATRE, whatever order the two were used in. The end-to-end test that enters THEATRE from 热门直播 should then go back and confirm that a card plays on the phone.

Today the manager's setup only gives `mediaPlayer` an `EasyMoviePlayer` when `GetCurrentMediaPlayer()` returns null. If something is already installed, it just looks up the `MediaPlayerCtrl` and keeps whatever player is there. THEATRE shares the same `JalreLiaPlayer` and installs its own player in it. So if THEATRE ran first, the phone side never gets its Easy Movie Texture player. Even when setup ran first, THEATRE replaces the phone's player later, and nothing on the phone's load path ever puts it back. Either way the card on the channel page loads into THEATRE's player and never reaches the Playing state the phone's control menu expects.

My fix is to keep the phone's own player instance in a field. During setup I always find or add the `MediaPlayerCtrl`, create the `EasyMoviePlayer` and `Init` it unconditionally, because whatever is there may be THEATRE's leftover. In the load path, just before `mediaPlayer.Load(url)`, I compare `GetCurrentMediaPlayer()` with that stored instance and re-`Init` only when they differ. One alternative is to have THEATRE restore the previous player when it closes, but that spreads ownership and breaks if THEATRE leaves by an unexpected path such as the Escape key. Another is to re-`Init` on every load, but that would churn the Easy Movie player for no reason when nothing has changed. The reference check is cheap and covers both orders.

The registrations for prepare, end and error events stay on `mediaPlayer` itself. I assume they survive an `Init` swap, but that needs a look inside `JalreLiaPlayer`. The startup prefab wiring also needs the live page's channel list hooked up, so its rows build channel items, or the test cannot reach a card.

The test should go past the existing steps. After the TV item shows in THEATRE, it clicks the back button, presses Escape, then clicks a different card's PlayButton on the channel page. It then asserts that the log shows THEATRE's PlayingPlayState followed by the control menu reporting the player state as Playing. That pins down that the phone player is really active again, not just that THEATRE played.